Some of the filtered data queries fail, or return the wrong rows, when a filter value entered by the user contains a single quote. A name such as O'Brien in the main filter value, or in the optional second value, gives a broken query. The same happens in both filter branches, and in a sister routine that builds an equivalent query. Users should be able to filter on any text, apostrophes included, and get the matching rows without an error. Existing filters on ordinary text must behave exactly as they do today.

Right now the query text in `strCDataSet` is built by joining several pieces. There are fragments taken from `ResourceStrings.Get`, the `SpanFilter` and `SpanCondition` replacements, `SpanClause`, and then entries from `strArray`, which are appended raw. The first value is always appended. The second is appended in trimmed form, and only when the `Operators.CompareString` check on its trimmed text passes. The resource fragments in front of these values probably open a quoted literal. So an apostrophe inside a value ends that literal early, and the rest of the text no longer reads as the query the code meant to build. The same pattern appears twice in this file, once per branch, each with its own resource fragments.

My fix is to double every single quote in each user value before it is appended, which is how a quote is written inside such a literal. A parameterised command would be the cleaner answer. But this routine hands back one assembled string that already carries spliced-in filter pieces, and changing that means changing how the caller runs it. That reaches well beyond this fix. For the second value I call `Replace` after `Trim`, so trimming works as it does now. The emptiness test still looks at the untouched value, so whether the optional clause is added does not change.

There are edge cases. The first value is not trimmed today, and if it is ever null, plain concatenation quietly gives an empty string, whereas calling `Replace` on it would throw. I need to check whether callers can pass null there. If any caller already doubles quotes before passing them in, they would now be doubled twice, so that needs a look too. The same gap is in the companion routine that builds `lSelect` from `lParameters` through `TextTrimmer.Trim`, and it needs the matching change in both of its branches.

A test should feed each branch a first value and a non-blank second value that both contain an apostrophe, and assert that the built text holds them with doubled quotes. It should also check that a blank second value still leaves the optional clause out, and that values without quotes produce exactly the same text as before.